The editor form no longer builds against the editor's current state enums. Its checks still compare the selection type to an edited-element value, test for a paint action the editor does not use, and use an old name for the scene-objects element. Because of this, marker placement, the tile collision controls and the bulk delete of layer-56 decorations either fail to compile or are tied to the wrong state. These checks should use the same state names as the rest of the editor, so the form builds and these features work for the selected layer and for scene objects.

This form decides what to do from three pieces of editor state. `EditorControl.SelectedType` says what kind of thing is selected. `EditorControl.EditedElement` says whether a level or the scene objects are being edited. `MyAction` holds the current editor action. In several places the form compares these against the wrong values. `SelectedType` is checked against `EEditedElement.Game`, in `button33_Click`, in `ListAddmarkMode` and in the two tile collision handlers. Elsewhere in the editor `SelectedType` is compared against `ESceneState` members, so this is probably a comparison between two different enum types, and C# rejects that. `ListAddmarkMode` also tests `MyAction` against `EEdtorAction.PaintMode`. The bulk delete of decorations on `MiniLayer == 56` checks `EditedElement` against `EEditedElement.Game`.

Other editor code is settling on one set of names: `ESceneState.LayerSelected` for the selection check, `EEdtorAction.SelectedMode` for the select action, and `EEditedElement.SceneObiects` for the scene-objects element. The mouse-handling code and the lighting panel are being moved to the same names. I want this form to use exactly the same values. Then a layer selection made there is recognised here, and an edit aimed at scene objects reaches `EditorControl.EditedObiects` instead of matching nothing. I could add aliases or keep the old members around, but two names for one state is what caused this drift, so I will only use the agreed names.

The behaviour of each branch stays as it is. In `ListAddmarkMode`, coming from select mode still clears `SelectedObiect` before switching `MyAction` to `MarkerMode`. Its summary comment talks about leaving paint mode, so I will change it to say select mode. In `button33_Click`, the existing AcMode save-and-restore around the add is left alone. The collision handlers still cast `SelectedObiect` to `Tile` and only act when the tile is neither `Passable` nor `Wall`. The level branch of the delete loop is unchanged, and only the scene-objects branch gets the new name.

I will also drop the `using Microsoft.Xna;` directive. The `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Graphics` imports are what the file actually uses, so this one is probably unnecessary. Any other references in this file to the old enum names still need a look, since the whole form has to compile.

For checking, the first thing to pin down is that the project builds. After that I want to confirm a few behaviours. With a layer selected and the editor in select mode, calling `ListAddmarkMode` clears the selection and enters marker mode. `button33_Click` only acts when a marker object exists and a layer is selected. When editing scene objects, the layer-56 cleanup removes decorations from `EditedObiects.AdditiveObiects` and leaves other mini layers alone.